The book engine's screen-orientation code no longer compiles cleanly, or risks binding to the wrong type, when another type named ScreenOrientation is reachable from the book namespaces. Every orientation assignment should unambiguously use Unity's own screen orientation, with unchanged behaviour.

In the Little Mermaid email-status callback, the code forces Portrait on Screen.orientation, starts AllowRotation, and that coroutine waits 2.5 seconds and sets Portrait again. Both sites write the bare name ScreenOrientation. C# resolves a simple name by searching the enclosing namespaces (Calmenia.BookEngine.LittleMermaid, then Calmenia.BookEngine, then Calmenia) before it looks at the file's using directives. So a type called ScreenOrientation in any of those namespaces probably wins over UnityEngine's enum, and the assignment to Screen.orientation then fails to type-check.

I'll write UnityEngine.ScreenOrientation at each use. Renaming the other type could break whatever depends on it. Qualifying each use is explicit and does not depend on where a using directive sits. The same edit is needed in the TeddyNight, TeddyDay, ChalkBox and loading-page orientation code; any remaining bare uses elsewhere still need a look. The enum values (Portrait, LandscapeLeft, LandscapeRight, Landscape, AutoRotation) do not change, so runtime behaviour should be identical. A check should confirm the project builds, and that after an email result the screen is Portrait immediately and again after 2.5 seconds.